Nothing tests the SMTP server settings window. A user who opens it from the main mail window's menu, fills it in and saves expects the main window to show those values straight away. That includes the server, SSL, port, sender, password and subject. The form tests and the mail tests both use the same test databases, but each sets up its own copy and the two can run at the same time. The suite should cover the round trip and run these tests one after another over one shared set of databases.

Today FormasTests and CorreoTests each implement IClassFixture(Of BasesCorreo). That gives each class its own BasesCorreo, and xUnit runs separate classes in parallel. Both probably build and change the same databases, whose names come from the fixed licence key and year. They also share the static Ui.Messages and Fallas that each test clears in its constructor. A test that saves server settings makes clashes between parallel runs more likely. I'll mark both classes with a "Correo" collection and define that collection once beside BasesCorreo with ICollectionFixture. Then one fixture instance serves both classes and their tests run in sequence. I prefer this to turning off parallelism for the whole assembly, which would also slow unrelated suites. The main window's load also reads the licence key, company name and year, so the fixture should set modClaveLicencia, modNombreEmpresa and modAno along with the connection strings.

The new test opens the main window and registers an AlAbrir handler for frmMail_Svr. The handler picks combo entries by index, fills the text fields, enters the password twice and clicks Grabar. Inside that scope the test clicks mnuAltSvrSmtp. Afterwards it asserts that Fallas is empty and that the main window now shows "Smtp.png", the server, "No" for SSL, "2525", the sender, the password in txtPsw2 and the subject. Those index-to-text pairings need checking against the combos' item lists. The window is disposed in a Finally so that a failure does not leave it open for the next test in the collection.